The shared lobby notice enums no longer cover everything the game sends and checks. The battle status has nothing for the battle parts, paused or post-game matches, deciding who goes third, or the penalty stage. The chat list lacks the newer emoji and quick-chat messages. The wager status has no approved state. Callers also still use old value names that no longer match. All of these values need to exist so the client and lobby agree on them.

Right now BATTLE_STATUS ends at TERMINATED_HOST_DISCONNECTED = 14. The message enum ends at DISCONNECTED, and WAGER_STATUS ends at WAGER_REJECTED. The callers are being moved to the names that already exist, such as WAGER_ACCEPTED, WAGER_AWAITING_RESPONSE, TERMINATED_CHALLENGER_DISCONNECTED and HOST_CONNECTION_ISSUE, so those names must stay exactly as they are. The wager controller also talks about moving a repeated rejected proposal to APPROVED, but WAGER_STATUS has no such member, so it has to be added. The other gaps are the battle phases (four parts, paused, post-game, determining who goes third, penalty next) and the newer chat reactions such as PUSHED_CHAT, STRATEGIC, the emojis, WELL_PLAYED and SEE_YOU.

I'll add new members only at the end of each enum, not insert or rename anything. BATTLE_STATUS uses explicit numbers that probably match the server, so the new values continue from 15 to 22 and the existing values keep their numbers. The other two enums use implicit ordering, so adding to the end keeps every existing ordinal the same. I need to remember the trailing comma after the last old member. Some switch statements over these enums may now need new cases, which needs checking. A test should check that the existing BATTLE_STATUS numbers stay the same, that the new ones are 15 to 22 in order, and that the older message and wager members keep their positions.